Across the Unity scripts, every call that instantiates a prefab wraps the result in an explicit GameObject cast, written as either a C-style cast or an "as" cast. This is redundant noise that hides the actual intent and could mask type mistakes. Drop the casts so each call reads as a plain instantiation.

In GenericDialogManager, OpenDialog and OpenLoadingScreen still cast the result of Instantiate(DialogPrefab) and Instantiate(LoadingScreenPrefab) to GameObject. This probably comes from the older non-generic Instantiate, which returned Object. The generic Instantiate overload returns the same type as its argument, so if these prefab fields are GameObject the cast does nothing. The calls that follow on obj, such as transform.SetParent and transform.Find, need no change. The "as GameObject" form used elsewhere is worse, because a wrong type would yield null quietly and fail later. I'll confirm each prefab field's declared type before dropping its cast. A field typed as plain Object would make var infer Object and break the calls that follow.

I'm doing the same cleanup project-wide rather than only in this file. That covers Menu, Hud, MiniMap, GroundTile, MenuPlanet, the achievements code and the rest, so the style stays consistent. The MiniMap ternary needs both branches to have the same type. Behaviour shouldn't change, so compiling cleanly and checking that dialogs and the loading screen still spawn under Canvas is enough.